The single-instance handshake over the Unix socket hardcodes the "hello" request string in two places: the client that sends it and the listener that checks for it. That lets the two sides drift apart. Both should take the string from one shared definition, alongside the existing reply logic, so they stay in agreement.

In LinuxInstanceChannel, the probing client connects to the Unix domain socket and sends the literal "hello\n". It then hands whatever comes back to InstanceHandshake.ParseReply. The listener trims the incoming request and compares it to the literal "hello". If that matches, it answers with InstanceHandshake.Reply(AppVersion.Build). So the reply side is already centralized in InstanceHandshake, but the request token is duplicated as two bare literals. If someone edits one copy, the handshake silently fails. This looks like part of a broader pass replacing magic values with named constants, so I'll give InstanceHandshake a Hello constant and use it on both sides.

The client still appends "\n" itself. The server still trims before comparing, so the wire format stays exactly the same. A test should assert that Hello equals "hello". It should also run a round trip in which the listener accepts Hello + "\n" and ParseReply decodes the reply.